When a measurement screen is initialised again with a saved screen state, it always resumes at the chosen option or at STATE_ON_REENTRY. That is wrong when the user comes back charged up, after an aborted charge or after an HVPS abort. In those cases the subclasses need to decide how to continue from START. A stored option choice also keeps applying on every later initialisation, when it should act only once.

Today initializeScreen(ScreenStatePersistenz) treats any restored state (locateScreenState != null) as a reentry. After initializeScreen() it sets the engine's start state to the chosen option's state, looked up via func2State, or to STATE_ON_REENTRY. It does this even when the map carries KEY_CHARGED_UP, KEY_CHARGED_UP_ABORTED or KEY_HVPS_ABORTED. In those situations the subclasses are meant to pick the way on, and that only works if the engine stays at START. Forcing STATE_ON_REENTRY skips their logic. The KEY_SELECTED_OPTION entry is never cleared either, so a later initialisation resumes at a stale choice.

I'll narrow what counts as a reentry. A restored state now qualifies only if KEY_SELECTED_OPTION is present and none of the three charge or abort keys are. That makes the separate ContainsKey check inside the block redundant, so only the type check on the value remains. If the value is not a Const.Option, or func2State returns null, the engine still falls back to STATE_ON_REENTRY. After using the choice I remove KEY_SELECTED_OPTION from the map so it acts once. I considered keeping the broad condition and simply skipping the setStartState call for the charge cases. Folding everything into the reentry condition is clearer and keeps the removal in one place. The doc comment needs updating to describe the new rules.

Edge cases: a restored state without a selected option now starts at START instead of STATE_ON_REENTRY. That is a behaviour change, and the callers that relied on it probably need a look. Tests should cover four things: resuming at the option's function; the fallback to STATE_ON_REENTRY; staying at START when any charge or abort key is set; and a second initialisation starting normally.